The row generator script that spawns boxes and +1 pickups into slots is noisy. Every spawn call casts its result to GameObject even though the call already returns that type. The IDE and analyzers flag these casts as redundant, and readers may wonder whether the casts guard against something. I want the spawning code to read cleanly, with no redundant casts and no new warnings. Behaviour must stay exactly the same: the same objects spawn in the same slots, under the same row parent, at the same local offsets, including the fallback box when no slot was filled.

The generator builds a row by rolling a random value for each of five slots. When a roll comes up 1, it marks the matching `slotNUsed` flag, instantiates `box` at that slot, parents the new object to `o.transform` and then sets `localPosition` to the slot vector. The comment explains this order: the offset should be relative to the row, not the world. A second pass over the slots rolls `Random.Range(1, 3)` and, on a 1, spawns `plusOne` the same way. A final guard spawns a box in `slot1` if none of the five flags is set. Every one of these `Instantiate` calls ends in `as GameObject`.

That cast is left over from the non-generic `Instantiate(Object, Vector3, Quaternion)` overload, which returns `Object`. When the prefab argument is typed `GameObject`, the C# compiler picks the generic `Instantiate<T>` overload and `T` is inferred as `GameObject`. The result already has the right static type, so the `as` does nothing except trigger redundant-cast warnings. This only holds if `box` and `plusOne` are declared as `GameObject`. I need to confirm those field declarations before touching anything. If either is typed as `Object` or as a component type, removing the cast would not compile, or would give `p` the wrong type, and that field would need a different fix.

I am choosing to drop the cast rather than swap it for an explicit `(GameObject)` cast or add a generic type argument. The inferred generic call is the most direct form and matches what the compiler already chooses. An explicit cast would just move the noise around. I am also not merging the ten near-identical spawn blocks into a helper. That would be a real improvement, but it is a separate refactor with more room for error, and the goal here is a change that clearly preserves behaviour.

There is one behavioural nuance to consider. With `as`, a type mismatch would quietly give null and surface later as a null reference on `p.transform`. With the generic overload, any mismatch is caught at compile time. For a prefab that really is a `GameObject`, the runtime result is the same object either way. Parenting and the `localPosition` assignment after `parent` are unaffected, so each child still lands at its slot offset inside the row. The fallback branch that checks all five `slotNUsed` flags is also unchanged.

I must treat every spawn site the same way: the five box spawns, the five `plusOne` spawns and the fallback box, which is eleven calls in total. Leaving one cast behind would keep a warning alive and make the code inconsistent. Nothing outside this script needs to change, because the public fields and the method's behaviour stay the same. Any inspector references to the prefabs keep working.

For verification, the first check is that the project compiles with no warnings from this script, which confirms the generic overload resolves for both prefabs. In play mode, generated rows should still contain box children and occasional +1 children parented to the row, with local positions equal to the slot vectors. A forced case where all five box rolls miss should still produce exactly one box at `slot1`.